The project no longer builds cleanly, and one blocker is in the Malzeme form's result-saving code: the table for the current component is picked with a floating-point index taken from the counter label. The right table must still be filled, with no compile error.

In Malzeme, the Try block clears the table at `dsVeriAU.Tables(CDbl(lblCount.Text) - 1)`, builds a new row with Alan and HesaplananU, clears the table again and adds the row. The index is a Double. The `Tables` indexer takes an Integer position or a String name, so a Double has no exact overload. Depending on the Option Strict setting, that probably shows up as a narrowing error or an ambiguous-overload error. It belongs with the other build fixes going in alongside it: the `Strings.Left` qualification, the missing delegate, the `Handles` clauses and the qualified calls. I will switch all four uses to `CInt` so the Integer overload is chosen directly. I won't rename the table lookups or cache the index.

The counter label should always hold a whole number, so rounding by `CInt` should not matter. A non-numeric label still throws, as it does now, and lands in the existing Catch. A test should set the label to "1" and check that table 0 ends up with exactly one row holding the entered area and the computed U value.